On the phone timesheet screen, checking in or checking out does not reliably show the result. The screen does not refresh the check-in/out status and the saved record after the save. This is worst when starting from a new, unsaved entry: the check-in is stored, but the page keeps looking as if nothing happened. The user then cannot tell whether the action worked, and may check in twice. After a check-in or check-out, the page should show the stored record and its check-in/out times for the date selected on the page.

The check-in and check-out handlers call `Create` or `Update` with `isClose` false and then refresh the state. The check-out path does this through `GetCheckInOut()`, and the check-in path probably does the same. Both `Create` and `Update` are `async void`, so the handlers cannot wait for them. The refresh starts while the save is still in flight and can read stale data. `GetCheckInOut` has a second problem. It returns at once when `timeSheet` is null, and it builds its date filter and its `TimeSheetsService.GetCheckInOut` call from `timeSheet.Date`. For a new entry, `timeSheet` is null, so a first check-in never loads anything.

I'll make `Create` and `Update` return `Task` and await them in both handlers, so the refresh runs only after the save finishes. I considered adding a delay or re-querying later, but that would only hide the race. In `GetCheckInOut` I'll drop the null guard and take the date from `dateEntry.Date`. That is the date the user is working on, and it exists whether or not a record has been loaded. If a record is found, `InitUpdate` is called with the first match, which should switch the page into update mode after a first check-in.

Other callers of `Create` and `Update`, such as the save actions that pass `isClose` true, probably call them without awaiting. They still compile, but I need to look at each one and decide whether it should await too. If `Create` stops early on a validation error, the refresh still queries the date and simply finds nothing. A test should start from a new entry, check in, and confirm that the record and check-in time appear. It should then check out and confirm the check-out time updates for the date in `dateEntry`.